The SQL-normalising method uses a vague local name for its match delegate, and other files use similarly opaque names. That makes the code harder to read and review. Rename these locals to names that describe their role, with no change to behaviour.

The method builds a MatchEvaluator from an anonymous delegate that rewrites literal matches into placeholder tokens such as '~DECIMALNUMBER~' and '~ANYTHINGELSE~'. It then hands that evaluator to Regex.Replace with Singleline and IgnorePatternWhitespace. The local is called me1. The "1" suggests there are other evaluators, but there is only one, so the name tells a reader nothing. I'm renaming it to evaluator at its declaration and at its single use in the Replace call. The same kind of cleanup applies in the fingerprint code, where sHA1Managed becomes sha1 and text becomes hash.

This is purely a rename. The delegate body, the pattern, the options and the behaviour on null text all stay the same, and Regex.Replace still throws ArgumentNullException for null input. I'm not restructuring the code, for example by turning the delegate into a named method, because that would widen the change beyond readability. The project should compile cleanly afterwards. Existing tests on the normalised output should pass unchanged, and no new test is needed beyond that.